CalculateDiff reports its results backwards. Elements that appear only in the "from" set come back in `added`, and elements that appear only in "to" come back in `removed`. The XML docs describe the same reversed meaning. Callers expect `added` to hold what "to" gains over "from" and `removed` to hold what it drops. The output names should match that meaning so the diff can be read at face value.

Right now CalculateDiff walks `from` and puts each value that `to` lacks into `added`. It then walks `to` and puts each value that `from` lacks into `removed`. The inline comment admits this is the reverse of what the names suggest. The param docs match the reversed behaviour. The cause is simply that the two Add calls are swapped. I'll swap them so values only in `from` go to `removed` and values only in `to` go to `added`. I'll rewrite the param docs to say the same and cut the comment down to the null-check remark. I'm keeping the signature and parameter order as they are so the API shape stays the same. Only the meaning of the outputs changes.

This silently changes behaviour for every existing caller. Each call site probably needs a look to see whether it compensated for the old order. The SetDiffReportsWhatEachSideHoldsAlone test passes its out arguments positionally, so it has to swap them. A test should pin down that from {1,2} and to {2,3} give added {3} and removed {1}. Null inputs still aren't checked.